The user roles have been consolidated into one smaller set: a platform employee role, a developer employee role, and a single brokerage agent role. Sales directors are gone. Company-role validation and scoping still use the old role names, so they no longer match the rest of the system. Combined developer-and-brokerage companies also cannot have a brokerage administrator. Each company type should accept exactly the consolidated roles, and each role in a combined company should resolve to the correct side.

Today `IsValidRole` allows PlatformAdministrator, SuperAdministrator and SupportAgent for PlatformOperator. Developer companies get DeveloperAdministrator, DeveloperAssistant and ReadOnly. Brokerages get BrokerageAdministrator, SalesDirector and SalesAgent. The combined type gets the two developer roles plus SalesDirector and SalesAgent. The scoping method throws when the role does not fit the type. For the combined type it returns Developer only for DeveloperAdministrator or DeveloperAssistant, and Brokerage for anything else. Since the enum moved to the consolidated names, these checks are out of date. Other places have to be brought in line too: `ProjectBlockPolicy` still tests `UserRole.Developer`, and `CustomerImportService` still checks CompanyOwner or Administrator.

I could keep the old names as aliases, but callers are moving to the new names anyway, so I rename in place. SupportAgent becomes PlatformEmployee, DeveloperAssistant becomes DeveloperEmployee, and SalesAgent becomes Agent. SalesDirector is dropped. In the combined type, BrokerageAdministrator takes the place SalesDirector had. The scoping fallback needs no new branch, because BrokerageAdministrator and Agent already land on Brokerage through the else path. I update the comment to name them. ReadOnly stays valid only for plain Developer companies. Tests should cover the full type-by-role validity matrix and the combined-type scope of each of its four roles. They should also check that a mismatched pair, such as Agent in a Developer company, still throws.